The test scenes are missing parts of the real scene's layout, so tests cannot check several things players see. Texts on the offline offer, the dino list's price, a building HUD's payout, the shop, the currency store, the ad boost and the start tutorial have no template, so there is nothing to compare against. Containers that the game shows and hides do not actually hold their buttons and lists. HUDs do not hide behind the planet. The dino unlock button is visible from the first frame. The test scenes should match the real layout closely enough that all of these can be tested.

Right now the scene setup gives templates only to some texts. It finishes by making the UFO bonus last as long as its two-second timeline. There is already a helper that builds a text the way the scene writes it: a template, plus a placeholder for each {Key} in it. Many views the code fills are not covered, though. These include the offline offer's time and amount, the dino list's new-dino price, the generation timeline currency on the stats HUD, the shop item cost and starter pack description, the store's reward and total, the ad boost's timer, in-app text and cost, and the start tutorial's "Tap the world!" hint. I want to add each of them with the template the game uses, such as "{Currency} {Amount}", "x{Boost}" and "{Diamonds} diamonds, {TimeWarp}, {Multiplier}". Then tests can read what is shown, for example a shop cost of "20" or "1h 0m" on the offline offer.

The second problem is hierarchy. The game calls SetActive on containers such as the shop's gift section, the missions' mission and reward containers, the top bar's asteroid, and the settings' Google Play and restore-purchases containers. It expects that to hide what sits inside them. In the placeholder scene, those buttons and contents are not children of the containers, so a hidden gift section still leaves its open-gift button clickable. I will reparent each content under its container, using worldPositionStays false so that local layout is kept. I prefer this to adding visibility checks to the game code, because the runtime code is already correct for the real scene. The same applies to the tutorial text under the dino camera's tutorial parent, and to the tech item template under its age's list. With that, a tech cannot be reached while its age's list is closed, so the tech-list tests will need to open the age first.

HUDs need more care. The HUD probably fades its content as its point goes round the back of the planet, which needs the content to sit under the pivot and everything shown to sit under the content. I will collect the HUD's direct children first and move them afterwards, because reparenting while indexing childCount would skip children. Three kinds of child are left out: the pivot itself, the content itself, and any child that has a PlayableDirector. The timelines must stay on the HUD, so their bindings and the code that drives them are probably unaffected. I apply this to the dino unlock button, the stats HUD, the exchange template and the tutorial's buy-farm HUD. Each also gets a ZOffset of 30, the planet's radius, so the fade threshold has a real value.

The dino unlock button should start inactive. In the game it appears only once a dino can be bought, and a test should be able to assert that it is not visible at start.

The tests should pin down the new texts: the shop cost and starter pack line, the store rewards and a total of "0", the ad boost timer next to the main menu's timer, "x4" and "30" for the in-app offer, the dino price and payout sprites, and the offline offer's time and amount. They should also check that clicking the open-gift button while its section is hidden leaves hard currency unchanged, that the dino button starts hidden, and that a tech button does nothing while its age's list is closed.